When an e-invoice mail has an attachment whose name includes a folder, such as "Rechnungen/R6.XMLS", the attachment is not saved as a plain file in the source folder. The file should always land there under its bare file name, whatever path the sender put in the name.

Right now the mail import builds every target path by gluing daPfad or zaPfad, a backslash and att.Name together. That happens for the PDF save and for the FileInfo used to handle the attachment, and the string af that is checked for the ".PDF" ending is att.Name itself. So a name that carries a folder part becomes a subfolder under the source folder. The save then probably fails or writes somewhere unexpected, and the file never shows up where the rest of the process looks for it.

I'll pass each of those uses through Path.GetFileName(att.Name), so only the last part of the name is kept. All of them need the same cleaned name, or the extension check and the save could refer to different files. The existing test should gain a mail with the attachment "Rechnungen/R6.XMLS". It should check that R6.XMLS sits directly in the source folder with its content intact, and that no Meldungen are raised.